There are two bugs in the record class. First, a nested SetSource is ignored until every earlier one is reset, because the active source name is always the first one pushed. Second, after an Update that changes Operator or Klucz, later saves of the same object cannot find the row, because they still look it up under the old key. The source name should follow the most recent SetSource, and the row should stay findable across repeated saves.

Today SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource pushes onto this shared static list and ResetSource pops from it, so push and pop work on the most recent entry while reads use the oldest. A nested SetSource therefore has no effect. The fix is to return the last element, tempSourceName[Count - 1]. That makes the list behave as a stack: the innermost source wins, and popping restores the outer one. The empty case still falls back to origSourceName. Because the list is static and shared, I still need to check whether other code relies on the first-entry behaviour.

In Update, the WHERE clause uses identityOperator and the matching Klucz identity, which are captured at read or insert time. After a successful UPDATE that changes Operator or Klucz, the next Update on the same object still filters on the old key and matches nothing. Calling UpdateIdentity right after Execute, inside the branch where something changed, brings the identity up to date, and I will adjust the comment to match. Tests should cover two things. First, nested SetSource/ResetSource should resolve to the right table at each level. Second, two updates in a row that change the key should both reach the row.